Two Dropbox sign-in controls each carry their own copy of the code that puts the product name into their message text, and leave the text with its {0} when there is no job description. This should live in one place that both controls use, and that tests can exercise without building a control.

Today UpdateData in this control calls OnGetJobDescription if it is set. It formats _messageFormat with the job description's ProductName, or keeps the raw format, {0} included, when there is no description. The other Dropbox control's UpdateData repeats the same three lines word for word, so the two can drift apart. The logic is also stuck inside instance code that needs a live label.

I'll pull it out as an internal static FormatMessage on this control. It takes the format string and the Func<JobDescription> callback, possibly null, and returns the text. Both UpdateData methods then just assign its result, and the other control calls AuthorizeControl.FormatMessage. A shared base class is the other choice, but it seems heavy for one pure function. The comment about keeping {0} moves into the doc comment. A test should cover three cases: a null callback and a callback that returns null both return the format unchanged, and a real description fills in the product name.